When the registry holds the name of one of the menu program's hardware variants, such as StandardIALAStatus or StandardLBandStatus, HardwareVariant.Load treats it as unknown. It falls back to Basic, with no GNSS or beacon hardware reported. Load should recognise these variants, keep the stored configuration, and report the hardware each one actually has.

Today the switch in Load maps a few known registry strings, such as MFBeacon_Mod1, to a configuration and the two presence flags. Any other string lands in the default branch and becomes Basic with mfPresent and gnssPresent both false. The Standard variants exist as HardwareConfiguration values, but their names never reach a case, so a unit running one of them looks bare. I would rather not add a case per variant. In the default branch I can parse the entry into the enum without regard to case, and use Basic if parsing fails. The flags then follow from the name's prefix: StandardIALA means a beacon receiver plus GNSS, and StandardGNSS means GNSS only. This also covers later variants that follow the same naming.

There are edge cases. A missing key or a null value makes the parse fail and falls back to Basic, and a Standard variant with neither prefix, like StandardLBandStatus, gets both flags false. I also have to note that Enum.TryParse accepts any all-digit entry, whatever HardwareConfiguration's members are named, so an entry that parses as a number might also give an unexpected value. The test should become a theory covering MFBeacon_Mod1, StandardIALAStatus, StandardLBandStatus and a nonsense string, asserting the configuration and both flags each time.